The ELM dialog can now save a salary declaration as XML in the tenant's Request folder for later sending, but no test covers it. I want a test that builds the declaration for the fixture year and saves it. It should check that the saved file reads back with the expected AHV amounts and addressee, and that the administration screen then lists the file with its addressee groups. Any message box or dialog the program opens during such a test must not block the run. The captions of those boxes should be recorded so a test can check what the user would have seen.

Today the tests drive the ELM dialog by calling its private click handlers through reflection. They work after OpenDialog, which prepares the tenant and sets the year to 2025. Saving is a new path: the save handler writes the request through DB.Transm into the tenant's Request folder and then re-initialises the administration control VW. Nothing checks that the file holds what was built or that the administration tree picks it up. Creating and saving can also raise modal boxes on the test thread, and nobody is there to close them.

To handle the modal boxes I keep one static WinForms Timer in the test helper, started the first time OpenDialog runs. Every 100 ms it looks through Application.OpenForms, records the Text of each Modal form and closes it. A list of those captions is cleared each time a dialog is opened. This works because a modal loop pumps messages on the test thread, so the timer ticks while the box is up. The other option is to put every message box behind an interface in the program. That would mean touching many forms just to get one test going, so I am not doing it. I still need to check that the boxes the program shows actually appear in Application.OpenForms. Native MessageBox and common file dialogs probably do not.

The test clicks create and then save, and expects exactly one file in Request under Program.m_MandantDir. That relies on MakeTenant giving a fresh folder each time. The test reads the file back with ElmUtils.DeclareSalaryRequestFromFile and skips null entries in Staff. It sums each person's AHVAVSIncome by employee number, so employee 101 must come to 78000. The company AHVAVSTotals, cast to AHVAVSTotalsConsumerType, must come to 168000. The first AHVAVS addressee must carry the institutionIDRef "#AHV-AVS".

For the listing, the test reaches treeView_Verwalten inside VW. It checks that there is a single root node and that one of its children is named "AHV". These checks fix the round trip from the grid to the file to the administration screen. If the save writes the contract pre-check instead, or re-initialises nothing, the test fails.